The metadata filters panel in the viewer's quick search does not set up its own choice lists. The with-position filter has no Any/Yes/No options, and the relative-date period list is never created. That leaves the panel incomplete or failing when it renders. The component should populate these itself so it renders and works on its own, including in tests.

MetadataFilters, a partial class, relies on WithPositionOptions and RelativeDateFilterPeriods. Nothing in this part of the component fills them when it starts up. So the position dropdown has nothing to offer, and the period list is probably null at first render. The component can only come up cleanly if something else happens to prepare that state, and a render in isolation (the new bUnit tests) will probably expose that. I'll override OnInitialized and build both lists there. That runs once per component instance, before the first render, and Loc is already injected. Position gets three options: Loc["Any"] maps to null, Loc["Yes"] to true, Loc["No"] to false. The null value matters because it means "don't filter on position", not "no position", so Any must not collapse into No.

The periods list starts empty. Whatever fills it still needs a look, so I'll only guarantee it isn't null. I'm not overriding OnInitializedAsync because nothing here awaits. The quick-search change handler and subscription stay as they are. A test should render the component against the server the other tests start in process and assert three localized position options in that order, mapping to null, true and false. It should also check that rendering doesn't throw on the period list.